The DORVANIX integration misbehaves when a delivery order with several receiving lines is processed. The pick-and-stock-in step repeats once per receiving line, so stock can be booked more than once for a single order. Picking splits for an existing RDO are started but never waited for, so stock-in can run before they finish. SKU lookups block on async calls. Removing a warehouse accepts a partial code match, so a near-miss code can delete the wrong warehouse. Each order should be stocked in exactly once, in the right order, and warehouse removal should require the exact code.

In the new-DO branch, the code builds `doItemsFrom3pl` by grouping `data.ItemDetails` by SKU. Inside the projection it calls `core.v1.itemTask.getItemMasterFromSku(...).Result`. That blocks a thread on an async call inside an async method, which invites deadlocks and thread starvation. My fix is to materialise the groups first and await each lookup in a plain loop, collecting the ids into a list. The projection then reads the id by position, using the index overload of `Select`. This keeps the shape of `doItemsFrom3pl` the same for the code that consumes it (`Sku`, `itemMasterId`, `OrderedQty`). Awaiting in sequence rather than with `Task.WhenAll` is deliberate: the lookups probably share the same context, and parallel use of an EF context is not allowed.

The bigger problem is the stock-in loop over `newReceiving.a_receiving_detail`. Each iteration refreshes the item-master ids through `UpdateInboundOrderItemMasterDetails`, then runs the whole "DO Pick And Stock In" region and calls `autoStockIn` with `pickIn`. The pick list is probably built from the whole delivery order rather than the current detail; that still needs a look, but the region never narrows on `newReceivingDetail` before stocking in. If so, an order with N receiving lines gets picked and stocked in N times. I will add a local flag that is set after the first `autoStockIn`. Later iterations skip the region but still run the item-master update, so the existing per-detail update behaviour stays as it is. I prefer this to moving the block after the loop because it disturbs the structure least. It also keeps the stock-in right after the first detail's update, as today.

The existing-RDO branch has the same pattern with one difference. There, stock-in runs only when `rdodQtySelected > 0` for the current item master. So the guard has to join that condition: stock-in happens on the first detail with a positive selected quantity, and never again. If no detail has a positive quantity, nothing is stocked in, which matches current behaviour.

Just before that loop, `picking.ForEach(async x => ...)` calls `SplitPicking` through an async lambda passed to an `Action`. That makes it async void. Nothing awaits the splits, exceptions escape unobserved, and the splits may run concurrently on the shared context while the stock-in loop has already started. A plain `foreach` with `await` makes the splits finish in order before stock-in reads the pickings.

In warehouse removal, the record is fetched by `warehouse_id`, and the code check is meant to confirm the caller names the same warehouse. `WarehouseCode.Contains(data.WarehouseCode)` passes for any substring. A short code, or an empty string, therefore confirms a different warehouse and lets `Remove` go ahead. Exact equality is what is intended. A side effect is that a null incoming code no longer throws; it simply fails to match. Whether the match should ignore case is still open. I keep it case-sensitive, as `Contains` was.

Tests should cover the following. A multi-line new DO and a multi-line existing RDO each call `autoStockIn` exactly once, while `UpdateInboundOrderItemMasterDetails` still runs once per receiving detail. In the RDO case, when the first detail has zero selected quantity, stock-in happens on a later qualifying detail. All `SplitPicking` calls finish before stock-in begins. Grouped SKUs map to the correct item-master ids by position. Warehouse removal succeeds on an exact code and refuses both a substring and an empty code.